When a key is created from a template or copied, its image setting is lost. When a key is saved, its group key is never stored in the row. Copied keys should keep their image, and a saved key's group key, or its absence, should persist.

The two factory-style methods that build a result key from NewKey copy Funct, GroupKey, the key ID and Name, but not f_Image. Any key produced through them comes out with no image even when the source has one. The method that fills KeyRow handles FUNCT and F_IMAGE with the usual pattern: assign the cast value when the field is non-null, otherwise call the Set…Null method. GROUPKEY is skipped entirely, so whatever _groupKey holds never reaches the row. I fix both where they already live, following the existing style: copy f_Image next to the other fields, and add a GROUPKEY branch mirroring FUNCT.

The typed row has IsGROUPKEYNull but no SetGROUPKEYNull. I need to add that setter in the data-set file, writing DBNull to GROUPKEYColumn like SetFUNCTNull does. Tests should check that a copied key keeps its f_Image. They should also check that saving with a group key writes the integer and that saving with a null group key leaves the column null.